In the marker map form, the button below the input text box that resets the form is held in a field named after running data to Google Maps. It does nothing of the kind: clicking it clears the input text, removes the plotted markers and disables the export button. The misleading name makes the form's setup and its enable/disable logic hard to follow and invites wrong edits. Please give the button's field a name that matches what it does. Its look, position, caption, enabled state and click behaviour must stay exactly as they are.

The form keeps a RadButton in a field called Run2GoogleMapBtn. In InitializeComponent it is created, added to inputSplitPanel, anchored to the bottom, placed at (49, 613) with size 82 by 24 and TabIndex 3, starts disabled, and has its Click wired to ClearBtn_Click. Its Name and Text come from StringTable.Get with fixed ids, which I leave alone. The InputTextBox TextChanged lambda enables or disables it together with PlotBtn depending on whether the text is empty. The reset method around line 206 empties InputTextBox, clears overlay.Markers and disables both TOExportBtn and this button.

So the field name and the handler disagree. Everything the button does is clearing, and the handler is already called ClearBtn_Click, yet the field suggests a Google Maps action. Nothing in the file links this button to Google Maps, so the name is simply stale or mistaken. That mismatch is the whole problem; the behaviour is fine.

I'll rename the field to ClearBtn, which lines up with the existing ClearBtn_Click handler and the other xxxBtn fields like PlotBtn and GetDataFromDBBtn. I could rename the handler to match the old field instead, but that would spread the wrong meaning further. I could also leave the field and just add a comment, but the name shows up in the TextChanged lambda and the reset method, where a comment would not help a reader. A plain rename of a private field is the smallest change that fixes the confusion.

Every reference has to move together: the declaration, the constructor call in InitializeComponent, the BeginInit and EndInit casts to ISupportInitialize, the Controls.Add on inputSplitPanel, the property block with its designer comment header, the TextChanged lambda and the reset method. The field is private, so nothing outside the class can refer to it. I'll still search the project for Run2GoogleMapBtn to be sure, since reflection or string lookups by the field name would be the only way something else could depend on it. The control's Name property is set from StringTable.Get(203539597) and keeps that same call, so any lookup by control name should be unaffected.

Edge cases are about not disturbing order or state. The Controls.Add order stays the same, so z-order and tab order do not change, and TabIndex remains 3. The BeginInit and EndInit pairing stays balanced and in the same place. The initial Enabled = false stays, and the coupling in the TextChanged lambda, where PlotBtn and the clear button share one assignment, stays intact. The reset method still disables the button after clearing, which is consistent with the empty text box.

A test should pin down behaviour that must not move: on a new form the clear button is disabled; typing into InputTextBox enables it along with PlotBtn; clearing the text disables both; clicking it empties the text box, removes all markers and leaves TOExportBtn and itself disabled. It should also check the button is still a child of inputSplitPanel with the same location, size and caption, which confirms the rename did not touch layout or wiring. A build catches any missed compiled reference, since the old field no longer exists.